When a deploy is cancelled while a file is partway through being copied or uploaded, the restore misses that file. The target can be left with a partial or new file even though the status says all files were restored. A cancel should return the destination exactly to its pre-deploy state, whatever moment it arrives.

In both the local copier and the remote sender, a file is added to CopiedFiles only after File.Copy or client.SendFile returns. If the cancel interrupts the transfer, the file is half-written at the target but never recorded, so the restore pass never cleans it up. The fix is to record the file before the copy starts. If the copy then fails for some other reason, the catch block removes it again, so FailedFiles and CopiedFiles stay separate. I am assuming the restore copes with undoing a file whose write never finished; that still needs a look.

The existing test, CancelDuringADeployRestoresTheBackup, uses 2000 tiny pages, so the cancel almost always lands between copies. Besides the status and the contents of Default.aspx, it only checks that fewer than 3 files remain. I will switch it to 60 pages of 8 MB each, so the cancel usually hits mid-copy. The test should then assert that dest holds exactly Default.aspx containing "live". Comparing the full list of relative paths and contents catches any leftover partial page.